The angle search in Parabola gives different results for a target on the left than for the same target mirrored to the right. Aiming should be symmetric, so a shot at a given horizontal distance uses the same arc on either side.

Right now the search loop walks angles from lo to hi. For a target on the left it turns each candidate into 180 - a and passes that to CalcPoint. It then scores the result by the absolute gap between p.x and to.x. So the left side goes through CalcPoint with obtuse angles. The right side uses the plain angle. Probably the rounding or the step sampling in CalcPoint is not exactly mirror-symmetric for those two inputs, so the best angle can differ by side.

My plan is to always evaluate the rightward angle a. I will score the horizontal travel p.x - from.x against the distance Mathf.Abs(to.x - from.x). That way both sides run the same arithmetic, and the chosen a depends only on distance and height. I prefer this to adjusting the 180 - a branch, because that branch is exactly where the sides diverge. The left flag stays, so I still need to check where it and best are used after the loop, to make sure left targets get their direction applied once. If dx is zero, the search simply looks for the shortest landing. A test should check that targets at from.x ± d, with the same to.y, return identical angles.